The farm reselect screen no longer compiles against the renamed shared enums. Its member names are out of step with FarmReselectType, PluginEntryType and the common ResultState. The screen still switches on the old reselect type names, passes the old plugin entry value when building its left menu, and matches the old all-caps result states. It also keeps using directives that are no longer needed.

The screen should build against the current names and behave exactly as before. Each reselect case should show the same views and buttons. The left menu should open for this screen, and load and switch results should be handled the same way.

The fragment drives its layout from mData.Type. Two "no data" cases, Nodata_Farmer and Nodata_Validator, hide the recycler view and the switch and sign-out buttons. Data_Farmer fills the adapter (it can be null before OnCreateView) and shows the switch button. The two unverified-user outcomes, confirm and cancel, hide the list and leave sign-out as the only action. The left menu is created with PluginEntryType.MAIN_FARM_SELECT. Both the load handler and the switch-farm handler match global::MOB.Common.Data.ResultState.OK and ERROR.

These shared enums have been renamed across the project. The other screens are moving to names such as ResultState.Success, Cancelled and Error, and PluginEntryType.ActivityLog. So this file has to follow, or it stops compiling. This is a rename only, and I don't want to touch any visibility or flow logic.

The reselect type maps this way, going by the old case groupings. The two no-data cases become CreateFarmType1 and CreateFarmType2, Data_Farmer becomes SwitchFarm, and the two unverified-user outcomes become NoFarm and NoOrganization. The old comment on that last group speaks of confirm and cancel for an unverified user, which no longer matches the new names. I'll reword it to say that with no farm or no organization left, sign-out is the only action. I'm keeping the fall-through groupings as they are, so each pair still shares one body. The entry type for the left menu becomes PluginEntryType.FarmReselect. I should check that LeftNavigationMenu keys anything on that value, such as a highlighted item, so the menu still resolves for this screen.

ResultState needs care. In this file I'll use Ok and Error, since those follow the old OK and ERROR names used here. Other files in the same sweep use Success, Cancelled and Error, which is odd. The new member names need a look to confirm that Ok exists, or whether it should be Success like elsewhere. Neither handler here has a cancelled branch, and I'm not adding one, so a cancelled result still falls through silently as it did before.

I'll drop the now-unused using directives for MILEZO.MOB.UI.Adapters.Events and MILEZO.MOB.Core.Utils while I'm in the file. The other screens are getting the same tidy-up. I should confirm that nothing in this file still needs a type from those namespaces. Any other references to the old FarmReselectType names also need updating, probably wherever the reselect data is built.

The build is the main check here. Beyond that, a test or manual run should cover each of the five reselect types and confirm the same visibility of the recycler view, switch button and sign-out button as before. It should also check that a successful switch still opens the default menu item on the UI thread, and that an error still shows the alert with the error message.